When several threads call the Serilog-backed Write at the same moment, each can see no writer yet and create its own. That leaves extra loggers alive and writing to the same sink, which can duplicate or garble output. Only one writer should ever be created, whichever thread writes first.

Right now Write creates `_serilogWriter` on first use: it checks whether the field is null and, if so, assigns the result of CreateLogger(). Nothing stops two threads from both passing the null check before either assigns. Each then builds a full Serilog logger, and one of them is overwritten without being disposed while possibly still holding the output. The comment on the field says its settings must be in place before any logging, so the lazy creation probably has to stay.

I'll add a private readonly lock object next to the field and wrap the null check and creation in a lock. Lazy<T> would also work, but the field is a plain assignable Logger and may be reset or disposed elsewhere; that still needs a look. A plain lock keeps that shape. Taking the lock on every call is cheap next to the formatting and writing that follow. A test should start many concurrent first writes and check that CreateLogger runs only once.